Stage directions that play a character animation do not really run. The character's animator is never given the controller its content names, and the current state is never read back from it. So a direction like a courtier's nod cannot hold for the clip's length and then leave the character in the animation's end state. Scripted scenes should play these animations properly, and a test should cover it.

Today CharacterMovement.Animator just returns the first Animator found among the children and never touches its controller. CacheCurrentAnimInfo returns early once animLayers already has LayerCount entries. When it does build them, it seeds each layer with its idle state and never queries the animator. As a result, no direction can see a layer leave idle_loop, play the clip and settle in the end state. My fix is for the Animator getter to assign a controller built from the content's animation list whenever the current controller is missing or is named differently from animController. That controller has the idle loops as entry states and, per layer, an animation on the force-idle parameter back to its idle loop, plus each content animation with its start states and end state. CacheCurrentAnimInfo then refreshes every update from GetCurrentAnimatorStateInfo. It maps the current state to a known state id, or to the invalid id when nothing matches, and records normalizedTime. The update only does this once the animator has been found, which happens on Initialize after content loads.

The shipped content lists no animations, so the test setup injects a courtier nod into schedule.json. The test sets the player's animController to "courtier" through reflection and starts a PlayAnimationDirection on am_nod with a completion callback. It steps 45 frames of 0.02 seconds and checks that the direction has not finished and the animator is not yet in "nod". After 10 more frames it expects both, so the roughly one-second blank clip is timed correctly. Separately, the save-reload test should assert that no exceptions were raised, since the controller swap now happens during loading.